The supplier service is hard to read. Its loops over related-object selections use a variable name that suggests stock-out objects rather than suppliers. When a supplier with a currency is modified, the currency update also runs a conversion whose result nothing uses. Both should read plainly, with unchanged behaviour.

In both the synchronous and the async get-by-id-with-relations methods, the loop over `includedObjects` names each `RelatedSupplier` value `objInStockOut` and switches on it. That name is unclear here and probably came over from another service. Renaming it to `relatedSupplier` in both loops, and in the `switch` expressions that read it, makes the code say what it iterates. It is a local rename with no effect on behaviour. The `Items` case still loads by `model.Id` against `SupplierID`.

In the sub-items region of the modify path, `Modify(model.Currency).ToInt()` converts whatever `Modify` returns, and that value is dropped. I call `Modify(model.Currency)` on its own so the statement only does the update. I should still check that `Modify`'s return value and `ToInt` have no side effect the code depends on. The null check on `model.Currency` stays. A test should confirm that modifying a supplier with a non-null currency still updates that currency, that a null currency is skipped, and that asking for `RelatedSupplier.Items` still fills `model.Items` in both the sync and async paths.